Permission modes can't be written as "Automatic", "Balanced" or "Cautious" today. Settings or callers that use those names are not recognized. They should be accepted and behave like the matching existing levels: Automatic like Auto, Balanced like AskRisky, and Cautious like Ask.

CodingPermissionMode orders how much a turn asks before tools act, loosest first, so the stricter of two modes is the larger value. Several names are already aliases that share an underlying value: Guided, Allow and ReadOnly equal Auto, and Strict equals Ask. The new names fit the same pattern. I'll add Automatic = Auto, Balanced = AskRisky and Cautious = Ask instead of giving them new values. Separate values would break the "larger is stricter" comparison and would make every switch on the mode need new cases. The summary comment must list the new aliases next to the old ones.

There is one catch with aliases. Enum.ToString and serialization return one name per value, and which one is not guaranteed. Anything that round-trips mode names probably needs a look. Tests should check that each new name is equal to its target and compares the same in strictness checks, and that parsing "Balanced" and the others works. The verdict enum is getting its own aliases in the same pass.